When the ChangeConfig setting names the same building twice, or gives a multiplier that is not a number, the mod throws while reading its config and never applies any range changes. A config mistake like that should cost at most the bad entry. A repeated building should take its last multiplier. Every other valid entry should still apply.

Right now the loader splits each semicolon-separated entry on a comma. When it gets two parts it calls ChangeConfig.Add with float.Parse of the second part under the invariant culture. Add throws on a building name that is already in the dictionary, and float.Parse throws on text like "x". Either exception escapes Start before any patching happens, so one typo disables the whole mod. The existing comment already admits this. I'll parse with float.TryParse under CultureInfo.InvariantCulture, using NumberStyles.Float plus AllowThousands, and fold the result into the two-part check so a bad entry just falls through. I'll replace Add with an indexer assignment so the last entry for a name wins. I'll keep the later clamp that raises values at or below one to one.

A test should use a config with tower at 2, then turbine at "x", then tower at 3. It should check that the tower gets the 3× range and the turbine keeps its default.